The enumerations for job types, log levels and mission constraints (consignes) now use new member names across the project. This panel still refers to the old members (Airtaxi, INFO and the long consigne names such as MaxAltitude or Deadlineliness), so the UI project no longer builds. Bring the panel in line with the renamed members so that it compiles and behaves exactly as before. The arrival field should still follow the same job-type rule. The tooltips and the green consigne icons should show up for the same jobs as they do today.

This panel uses the three enums in three places. SetArrivalInfo picks job.Arrival for one job type and job.AirportName for every other type, then hides the arrival info. The method that fills in job details sets a tooltip on infoMissionPictureBox. It then sets tooltips on the ILS, fuel, light, hard-runway and ATC picture boxes, choosing the text from the Ils, Fuel, Light, HardRunway and ATC flags. Every one of these calls passes ELogType.INFO. manageConsignes calls resetConsignes, then loops over job.Consignes. For each EConsigne it recognises, it swaps the matching picture box to its green rg bitmap.

The problem is only naming. The enum members have been renamed elsewhere in the project, so every reference here is now a compile error. The other mission panel already uses the new forms. It compares job.Type with EJobType.Passenger in its own SetArrivalInfo. It tests job.Consignes.Contains against EConsigne.Soft, Bank, Pressure, AltMax, Delay and Night. It passes ELogType.Info to SetTooltip. The briefing panel uses EPanel.Briefing. That gives me the exact names to use, and the pairing is clear from the resource each branch already loads. MaxAltitude becomes AltMax (rgAltMax), SoftLanding becomes Soft (rgSoft), LimitPitchBank becomes Bank (rgBank), Deadlineliness becomes Delay (rgDelay), NightFlight becomes Night (rgNight) and PressureSmoothness becomes Pressure (rgPressure).

I am not going to add aliases or keep the old names alive through obsolete members. The enum definitions have already moved, and the other panels reference only the new names. A straight rename at each use site keeps this panel consistent with the others and changes no behaviour: same branches, same bitmaps, same tooltip strings. I also leave the structure of manageConsignes alone. The other panel's form, one ternary per picture box choosing between rg and rd images, is neater. But this panel relies on resetConsignes to set the default images, and merging the two styles is a separate change.

The job-type change needs the most care. The rule keys on a single job type, and the comment inside SetArrivalInfo still says Airtaxi jobs show job.Arrival. The other panel makes the same substitution and treats Passenger as the type that shows job.Arrival, so I follow it. Still, the hub panel's tooltips talk about Passenger jobs in their own right, so I should check in the enum definition that the member now called Passenger really is the old Airtaxi value and not a different type. If it is a different type, arrival names would quietly change for some jobs. The comment should probably be updated to match once that is confirmed.

Beyond this file, I need to sweep the rest of the UI for leftover old names. The briefing panel used ELogType.INFORMATION, not INFO, so that variant needs its own search. EPanel members may also have been renamed in places I have not reached yet. The ordering note in the tooltip code still holds and does not depend on the rename: SetAirportInfo has to run first for the same destination, or the tooltips describe the previous airport.

A test should check three things. For a job of the type that shows arrivals, Arrival should equal job.Arrival, and for any other type it should equal job.AirportName. A job carrying each consigne should switch exactly the matching picture box to its rg image and leave the others at their reset state. The tooltips should still be set with the Info log type. A build of the whole solution is the main proof that no old member names are left.